Three small defects in the game code need fixing. After a game's result is saved, the in-memory user data keeps the old experience values, so the next save starts from stale numbers. A VERY_HARD AI battle gets no speed rate of its own. The result dialog is never released after it closes. All three should behave correctly.

The save path builds userData and replaces the whole user node with PutAsync. It never copies totalExp and expRating back into currentUserData, so the next game's save computes from the values held before this one, unlike UpdateUserVO, which does update its copy. After the put succeeds I'll write both fields back into currentUserData. A test should read the stored record and check that ShareCode.currentUserData.totalExp equals it.

The switch that sets aiSpeedRate has cases up to HARD at 1.2 and nothing after it. Like CalcDiffMulti, I'll treat every other value as VERY_HARD and put it in a default branch at 1.4, one step above HARD, rather than naming a new case.

The result form is shown with ShowDialog and then left alone. A modal form is not disposed when it closes, so I'll dispose it right after ShowDialog returns. A using block would do the same job, but a single call keeps the change small.